The results grid for ad campaigns fails to render the target-type cell when a row has no value. The cell builds its translation key by reading the target before checking anything. Rows without a value should render an empty cell instead of breaking the grid.

Right now the target-type span builds its key as "Community.Advertising.AdCampaignTargetType." plus item.Value.Target.Value.ToString(), and it does this in the constructor argument, before any HasValue check runs. So a row where item has no value throws before the guard that sits later in Text is ever reached. The other cells check first, and this one should behave the same way. The simplest fix is to guard the key suffix itself: use item.HasValue ? the target's string : string.Empty. I keep the registration in IncludedScreenCodes and the rest of the initializer as they are.

One thing this leaves open is a row that has a value but no target. Target.Value would still throw there. I should check whether Target can actually be empty in practice. A test should render a result row whose item has no value and assert that the span key ends with the bare prefix and no exception is thrown.